The login screen no longer builds against the current shared UI factory and spline camera. The ID and password fields and the Roc intro camera call still use the old named arguments for character limit, placeholder text, looping and the finish callback. Those names do not match the helpers' signatures any more, so the outer scene fails to compile and nobody can reach login. The screen should build again and behave as before: both fields capped at 24 characters with their Vietnamese placeholders, the password masked, and the intro camera playing once before handing off to the Roc finish handler.

The login window builds its ID and password boxes with RensarenUiFactory.CreateSharpRensarenInput. It passes the limit and hint by name as maxCharacters: 24 and placeholderText, with "Tên tài khoản" for the ID and "Mật khẩu" for the password. Later, when the Roc cinematic starts, it calls _flow.CameraCtrl.PlaySpline(frames, loop: false, onFinish: OnRocSplineFinished). All three calls rely on parameter names that the helpers no longer declare. The C# compiler rejects a named argument that matches no parameter, so this file stops the whole outer assembly from building.

The cause is a rename on the shared helpers. The input factory now calls these parameters charLimit and placeholder. The character-creation screen is being moved the same way: defaultText becomes placeholder, and forceOutline gives way to shadow or is dropped. On the spline camera the finish callback is now onComplete. I am less sure what the boolean after the frames is called now. It is probably still the loop flag, but I pass false positionally rather than guess a name, since it sits right after the frames. I should confirm against the PlaySpline signature that the second parameter really is the loop toggle. If it is something else, a positional false would quietly change behaviour instead of failing to build.

I am only fixing the call sites. Adding overloads or aliases that accept the old names would keep two spellings of the same option alive in the factory. That is the confusion the rename is meant to end. The values stay exactly as they are: 24 for both fields, the isPassword flag false for ID and true for password, the same rects scaled by loginFrameScale, fontInput, and the same placeholder strings. The cinematic still must not loop, and OnRocSplineFinished must still fire when it ends. The login flow moves on from that callback, so a wrong mapping would leave the intro stuck.

Other callers of CreateSharpRensarenInput, CreateRensarenInput, CreateCrispRensarenText3x and PlaySpline across the project probably need the same update. A full build will list any that are left. The new message box and the flow manager use the factory too, so they are worth checking against the new names.

A compile check is most of the test. Beyond that, I want to confirm in play mode that each login field refuses a 25th character, that the placeholders appear while the fields are empty, and that the password text is masked. The Roc spline should run once and then reach OnRocSplineFinished rather than looping or ending early.